The helpers that pull long, short, long-and-short, magic-number, symbol and special (balance-type and above) orders out of an order list get slow on large trade histories. Each filter seems to do far more work than a simple per-order check, and the code is hard to read because the condition is wrapped in a construct that doesn't do anything. The filters should return the same orders, sorted by OpenTime as now, without that extra cost, and read as plainly as what they mean.

Each helper (getLongOrdersOnly, getShortOrdersOnly, getLongAndShortOrdersOnly, getMagicNumberOrdersOnly, getSymbolOrdersOnly, getSpecialOrdersOnly) filters with a Where whose predicate is list.Any(xp => test(x)). The inner lambda never uses xp. It tests the outer x each time. So Any is just a slow way of evaluating test(x). Because x comes from list, the list is never empty when the predicate runs, so the result matches test(x). The cost differs, though. When test(x) is true, Any stops at the first element. When it is false, Any walks the whole list evaluating the same false test again and again. Every order that doesn't match costs a full pass, which makes these filters roughly quadratic on mostly non-matching histories.

The fix is to drop the Any wrapper and put the per-order test straight in Where, keeping OrderBy(x => x.OpenTime) and the new List<Order> copy as they are. getLongAndShortOrdersOnly needs a second look. Its Any wraps only the short check, and the long check is OR'd outside it. Unwrapped, that becomes isShortOrderMQL4 || isLongOrderMQL4 on x, which matches what the current code returns.

Nothing else should need to change, since signatures and results stay the same. A test should fix the behaviour: for a mixed list of long, short, special orders, several magic numbers and symbols, each helper returns exactly the matching orders, ordered by OpenTime. An empty input returns an empty list.